The chart's Y range lookup is hard to read and easy to get wrong. In two places the chart reads its Y minimum and maximum from the registry under the "Charts" key. Each time, the key name is rebuilt inline with the same conditional: "ALL" when more than one unit is shown, otherwise the Y axis caption. Please make the key choice clear and consistent in both places. Behaviour must stay exactly as it is.

Today the chart sets yAxis1.Range in two places. One is the block that calls SetXAxis for the day containing startDate. The other applies only when the Y axis mode is neither AutoScaleExact nor AutoScaleLoose. Each place makes two registry reads under "Charts", one for ".Y.min" with default "0" and one for ".Y.max" with default "7000". Each read repeats the expression that picks "ALL" when myUnits.Length > 1 and yAxis1.Caption otherwise. That is four copies of the same ternary inside long double.Parse calls. If someone edits one read and misses another, min and max could end up keyed differently.

My plan is to work out the key once, as a local string, in each of the two blocks. Then both reads in that block share it. A shared helper method is another option. But these are the only two call sites, and a local variable keeps the change small and the key choice visible right next to the reads. The condition must stay exactly as it is: more than one unit means "ALL", and one unit or none means the caption.

Nothing outside these two blocks needs to change. The registry key names and the defaults stay the same, so settings users already have still load. A test should check that a single-unit chart reads the caption-based keys and a multi-unit chart reads the "ALL" keys. It should also check that when the registry values are missing, both chart setup and the non-autoscale refresh fall back to 0 and 7000.